The Xilog tests carry their own private copies of two small helpers: one writes text to a temporary file, the other reads a private field off the engine by reflection. The engine tests already have the same two helpers, and the object tests carry yet another copy. These copies can drift apart and make each test file longer than it needs to be. The Xilog tests should use the one shared set of helpers from the engine tests, with no change to what any Xilog test loads, sets up or asserts.

Right now the Xilog test class defines a static helper called File, which takes a text, writes it to a path from Path.GetTempFileName and returns that path. It also defines a generic Field<T>, which looks up a non-public instance field by name through o.GetType() and casts the value. Both are used all through the class: the Load method passes the machine cfg through File, Node and Id read "mchTree" and "IdObjects" through Field, and the tests write their tool, device, workpiece and variable database texts through File before they hand the paths to the engine.

The engine tests already have Temp, which does the same thing as File, and their own Field<T>. Both are private, and that is the only reason each test class rewrites them. I plan to make the engine test helpers internal, and Load there as well so the object tests can reuse it. Then the Xilog tests call EngineTests.Temp and EngineTests.Field. That leaves one definition of each. It also gets rid of a helper named File that hides System.IO.File inside this class, which today forces the helper itself to write System.IO.File.WriteAllText in full. With the reflection helper gone, the System.Reflection using has no purpose in this file, so it goes too.

I also thought about moving the helpers into a separate shared utility class. But the engine tests already expose things like Faces, Model and Bounds as internal statics, and the Xilog tests already call Faces and Model, so widening the visibility of Temp and Field fits how the suite is built now. I keep the Xilog Load method. It turns XilogEnabled on and does not go through the engine tests' loader, so only the file-writing call inside it changes.

There is one difference to check. The old Field looked up the field with o.GetType(), and the engine tests' version uses typeof(MWEngine). Every call in the Xilog tests passes the MWEngine instance e and asks for engine fields: mchTree, IdObjects, Tools, RuntimeObjects and Stocks. So the lookup lands on the same type either way. If someone later passed a different object here, the fixed type would matter, but nothing in this file does. Temp behaves the same as File did: it makes a temp file with GetTempFileName and writes the text. Neither helper deletes the file afterwards, so that stays as it was. The text passed to each call stays the same, including the STL path that BinaryStl builds.

Other files change along with this. The engine test class changes the visibility of Temp, Field and Load. The object tests drop their own Load and Field and move to the shared ones. Their old Load took cfg lines and a memory buffer they allocated themselves, so they now pass a single newline-joined cfg string and read the memory from e.MemoryManager.ReadMemory. Whether the shared loader performs the same steps the old private one did, such as processing after-load commands, still needs a look before I rely on it there. Bounds in the engine tests is reworked in the same pass, but the Xilog tests don't call it.

No new test is needed, since this is a refactor of the test code itself. What has to hold is that the existing Xilog facts still compile without their local helpers and still pass unchanged. That covers tool and head loading and clearing, holder-based tools, library devices, stock swapping across states, and variables driving SimIdle. If any of them reached a field the engine-typed lookup can't find, it would fail with a null reference at once, so a clean run of the suite is enough evidence.